In ArcherAiElite, the damage and armour methods use parameter names that hide what they are. EquipmentBlock takes a hit zone called Foo. TakeDamage calls its direction vector foo and its hit zone body. This makes the hit-zone and armour logic hard to follow, and it is inconsistent across enemy types. The parameters should have clear, meaningful names with no change in behaviour.

Right now TakeDamage(int damage, int bulletIndex, Vector3 foo, ShootType body) forwards body and foo to EquipmentBlock(ShootType Foo, Vector3 forward). EquipmentBlock switches on Foo to check the helmet or shield counters, and TakeDamage checks body == ShootType.HEAD for the headshot multiplier. Nothing is broken. But "body" reads like a body-part value when it is really any zone, including HEAD. "foo" and "Foo" say nothing, and Foo differs from foo only by case. I'll name the ShootType parameter zone and the vector forward, since that is already its name inside EquipmentBlock. The sibling AIs (GroundAI, ArcherAi, BalloonArcherAi, the dragon classes) get the same zone naming so every TakeDamage signature reads alike. BalloonArcherAi is the one exception: it also uses the vector as an effect position, so a different vector name probably fits there.

This is a pure rename of parameters. Callers pass arguments by position, so I expect call sites need no edits. Named-argument calls would break, though, so a quick search for any is worth doing. Behaviour must stay identical, and an existing test or play check is enough to confirm it. That means the bulletIndex == 0 gate, armour absorption returning true, the headshot path, and the early false return when HP <= 0 or the state is Pause.